The sample program's scene setup is hard to read. Each body is built through a small helper that takes an already-created collider, then reaches back to its GameObject to set the name, position and rotation. The sphere's radius is then set through a separate component lookup. This example is meant to teach how to build a scene, so the sphere and the tilted box should be set up in a direct, step-by-step way. A short comment should say what is being dropped.

Right now `Body` takes a `Collider` that the caller creates inline with `new GameObject().AddComponent<...>()`. It pulls `collider.gameObject` back out and assigns the name, position and rotation before returning the object. Because of that indirection the sphere's radius cannot be set at creation, so a second `GetComponent<SphereCollider>()` call follows. The box call packs the position, the `Quaternion.Euler(10, 0, 5)` tilt and the collider creation into one long line. For a sample, the order is backwards: the collider exists before the object has a name or a place.

I'll remove `Body` and write each body out in full. I create the `GameObject` with its name through the constructor, set `transform.position`, and set `transform.rotation` only for the box. The sphere keeps the default rotation, which matches the `Quaternion.identity` it gets now. Then I add the collider, chaining `.radius = 0.5f` for the sphere. The values stay the same: sphere at (0, 2, 0) with radius 0.5, box at (3, 2, 0) with the same Euler tilt and a default-sized `BoxCollider`. I could keep a helper with a better signature instead. With only two bodies, though, inline code shows the API more clearly than another abstraction would. I should check that nothing else in the file calls `Body` before I delete it. A quick run should show both bodies falling onto the plane the same way they do now.